Notice detail image buttons share a single grid cell size, and today the last node created sets it for every cell. When images in one notice differ in size, earlier, larger images get clipped or crowded by a smaller later one. The grid should use the largest width and the largest height among its image nodes, each plus padding, so that every image fits.

At present, when a node loads its sprite, it computes a size through CreateNoticeImageSpecificSize and writes that size plus padding_x and padding_y straight into parentgrid.cellSize. Because a GridLayoutGroup has one cellSize for all children, each new node overwrites the previous value. The last node wins, even though the comment above that assignment already says the goal is the largest width and largest height plus padding.

I'll keep each node's padded size in a private field, then scan the siblings under parent.transform. I'll take the component-wise maximum with Vector2.Max and assign that to the grid. Width and height are maximized on their own, so a wide image and a tall image together give a cell big enough for both. Children without the component are skipped. The current node appears in the scan too, but its own field is already set, so that is harmless. This scan only grows the cell as nodes are added. If a node is destroyed, the cell keeps the old, larger size until the next node recomputes it. That probably needs a look wherever nodes get cleared. A test should create nodes in both small-then-large and large-then-small order and check that the grid's cellSize equals the per-axis maximum plus padding either way.